Every loader that derives from ILoadStreamUser currently has to implement Load, even when another path already starts its data acquisition, such as an XML configuration loader. Callers of LoadStreamPolling.Create also have to pass a polling interval even when they want an immediate retry. The aim is to make both optional so the new loader types stay small.

Right now ILoadStreamUser declares Load as abstract. That forces every subclass to write an override, and some subclasses start loading through other members, like the keyed Load(name) that LoaderAttatch calls on ILoadXmlUser. Those subclasses end up with an empty stub. I want to turn Load into a virtual method with an empty body. Subclasses that already override it behave the same, and the rest can leave it out. The catch is that a subclass that forgets to override now compiles and quietly does nothing. Checking that still needs a look across the loaders.

I also want LoadStreamPolling.Create to take an interval with a default of 0. The existing calls with an explicit interval stay valid. A call without one queues the retry through QueboxCollection.Que.Add with a 0-second delay. The file also needs a using for the LoadRecoverActions2 namespace, which the new recovery code probably relies on. A test should check two things: a subclass without a Load override compiles and runs as a no-op, and Create without an interval schedules at 0.